Connecting to an external data source from the connection screen has several faults. Excel workbooks, both .xls and .xlsx, get the workbook's full file name as their default directory rather than the folder that holds it. When a connection fails and the credential prompt appears, the user name and password typed there take effect only for SQL Server; other source types retry with the old, empty credentials. A successful test connection is also left open, and the driver list reader is never released. Connections should use the right folder, honour entered credentials for every type, and tidy up after themselves.

AssembleConnectionString builds a connection string for each source type. For Excel, both the .xls branch and the .xlsx branch put psFilename after DefaultDir=, while Dbq already carries msDatabaseName. The driver expects a directory there, so a file path is the wrong value. The fix is to pass psDir in both branches. Before I rely on it, I need to confirm that psDir holds the folder of the chosen workbook in that method.

Credentials are handled in two places. The SQL Server branch reads UserID and Password. The Excel branches read msUserID and msPassword, while the FoxPro branch reads neither pair. GetPasswordAndReconnect copies dlg1.Password and dlg1.UserID only into Password and UserID, and the comments in both places say so openly. The result is that a retry for Excel or another ODBC type after a login failure builds the same string as before, with whatever msUserID and msPassword held, which is probably empty. I could make the other branches read UserID and Password instead, but that changes every branch and mixes up which pair belongs to which type. The smaller change is for the prompt to fill both pairs with a chained assignment. I will also rewrite both comments so they no longer claim that only SQL Server sees the prompt's values. One edge case: if the user enters nothing, the old values get overwritten with empty strings. That matches what SQL Server already does.

AttemptConnection opens pobjSourceConn only to prove the string works, then sets AttemptConnection = true and leaves the connection open. That holds a file lock on the workbook or DBF, or a server session, for no reason. Closing it straight after Open keeps the test pass/fail logic the same and frees the resource. The connection string stays stored in msCurrentConnectionString. The catch path should still report the failure as it does now.

When the form loads, a SqlCeCommand and SqlCeDataReader are created over Program.PZCDatabaseConnection to fill lstODBCDrivers, and neither is disposed. An open reader on the shared SQL CE connection can get in the way of later commands. C# using declarations dispose both at the end of the try block without extra nesting. Other forms in the project make the same change to their commands, readers and modal dialogs, so this keeps the pattern consistent.

For tests, I want to check that the Excel connection string has DefaultDir set to a folder and not a file path, for both extensions. I also want to check that after the credential prompt, a non-SQL-Server type's connection string carries the entered Uid and Pwd. Finally, a successful AttemptConnection should leave the source connection closed.